The bordered dialogs and windows are missing two common keyboard shortcuts. In dialogs whose fields use Enter themselves, such as multi-line boxes, there is no key that confirms the dialog. Escape also does not close these borderless dialogs. Every dialog built on the bordered window base should support Ctrl+Enter to accept and Escape to cancel, so that users can work without the mouse.

FrmBorder today only paints its own thin border in OnPaint. It does nothing with the keyboard, so key handling falls through to the FrmBase behaviour. A dialog whose text fields consume Enter cannot use the plain AcceptButton route, because Enter never gets to it. I will override ProcessDialogKey in the base class so every dialog picks the behaviour up. Subclasses opt in through two virtual properties. AcceptButtonOverride defaults to null, so nothing happens until a dialog names a button. CanCloseOnEscape defaults to the existing CloseOnEscape, which probably lives on FrmBase. Its meaning there still needs a look, to avoid closing twice or in conflict.

On Ctrl+Enter I call PerformClick only when the button is non-null, Enabled and Visible. Otherwise the key goes on to base.ProcessDialogKey. Escape sets DialogResult to Cancel, closes the dialog and returns true. Dialogs with multi-line fields then have to override AcceptButtonOverride. Tests should check that Ctrl+Enter clicks an enabled override, that a disabled or hidden button is ignored and the key passes on, and that Escape closes with Cancel only when CanCloseOnEscape is true.